The UI test suite has grown copies of the same setup in several places. The boot tests build their own "signed-in customer" card and scene lookup, repeat the kick-and-acknowledge sequence three times, count server calls with inline LINQ, and write their own temp file for the avatar. The chat and Wu tests keep near-identical helpers in their own abstract bases. Only the chat tests fail when a script logs an exception. I want one shared set of helpers, so each scenario reads as its steps, and I want every test, boot tests included, to fail on a script error.

Right now the boot test class carries private helpers: a Me() card with an averageScore of 100 and a fixed timeLastSignIn of 1700000000, a Scene property over SceneManager, and a Banner loop that runs frames until imgNetworkError is active. Each kick test dispatches server.Kick, asserts the dialog text with Shows, clicks btnOK and runs 0.2 seconds. Call counts are written as server.calls.Count with a key match. The chat-scene test in this class rebuilds an order card by hand instead of using the InOrder builder that the chat base class already has. The avatar test writes its own file under the temp path.

The same material exists elsewhere. ChatSceneTest has InOrder, EnterChat, Talk, Only and an override of Dispose that collects StandIn.Errors and fails the test. WuTest has OpenWu, Tap, ChooseInBtmDlg and NewFile. None of these bases can see the others' helpers, and a boot test that throws inside a script still passes because AppTest's Dispose does not check errors. I am moving all of this into AppTest rather than adding another intermediate base. A chain of abstract classes would force every test class to sit under exactly one of them, and the boot tests need pieces from both sides: InOrder and EnterChat for the chat kick, and NewFile for the avatar.

With the helpers moved, this class loses Me, Scene and Banner and uses the inherited versions. The shared Me still gives averageScore 100, but it sets timeLastSignIn to 1 instead of 1700000000, which the base describes as a card that signed in on another day. That should still suit these boot tests, and I will confirm the ones that depend on Me. The kick tests call one shared Kick(code, text) helper. Counting uses a Count(key) helper, which lets me drop System.Linq here. The chat kick uses EnterChat(InOrder(2)). The avatar test uses NewFile, which writes three zero bytes, so the readback assertion becomes new byte[3] instead of {1, 2, 3}. Since NewFile writes under Application.persistentDataPath, I will confirm that the upload still finds the file there. The two order-reopening tests come out of this class. They probably belong beside the chat and wait-panel tests, and I need to make sure they survive there and are not simply lost.

Putting the error check into AppTest.Dispose makes it non-virtual and applies it to every test. That raises the risk of leaks between tests. Loom's queued main-thread actions from one test's transfers could run during the next test and throw there. So the constructor clears Loom's private listQueued through reflection before the host starts. Reflection is brittle, but it avoids changing the app's script just for tests. Dispose captures StandIn.Errors before StandIn.Reset and sms.Stop, so cleanup always runs and the assert comes last.

Other files have to follow. ChatTests and the Wu tests switch their base class to AppTest and replace SceneManager lookups and Talk with the shared Scene and Live. They also need to stop declaring helpers that now collide with the inherited ones. OpenWu now takes a sprite level instead of a bSprite byte and builds on Me, so its callers have to be checked.

For verification, every boot test should pass unchanged in meaning. The heartbeat test should see exactly 2 Hello calls. The reconnect tests should see 2 ReqNameCard calls. Each kick should land in scene 0 with no NIM account, and the avatar bytes should round-trip. The most useful new guarantee is that a script exception during any test fails that test.